The test plan view model has no way to build a physical or logical query benchmark for a single test case, and no way to show a logical query benchmark once it has been retrieved. Users need to create either benchmark for one selected case, see the list and final status refresh, and open the retrieved logical benchmark in the usual benchmark viewer.

The view model already has ViewBenchmarkData, which shows stored benchmark or run data and raises an alert when the data is empty. It also has the pieces for refreshing benchmark state: ReloadBenchmarkFinalStatus, the PhyQuery_ModelCollection property, and the model's PhyQuery_Benchmark and LogQuery_Benchmark methods. What is missing is per-case entry points that tie these together. For each kind of benchmark I plan a private worker that marks the PhysicalQueryModel dirty and copies the current Settings onto it. It then runs the matching benchmark method and reloads the final status. These workers run on whatever thread calls them, probably a background task, so the PhyQuery_ModelCollection property-change notice goes through ApplicationDispatcher.Instance.Dispatch rather than being raised directly. Raising it directly would touch bound UI from a worker thread.

I also want a completion handler, OnPhyQueryBenchmarkCreated, that raises the collection change and logs the 0xBIV269 message at Debug level. It is probably meant as a continuation on the UI thread. For display, LogQueryRetreive passes model.LogQuery_benchmarkData to ViewBenchmarkData with the "Logical Query" header, so empty data still gets the existing alert. I keep the method name's spelling consistent with whatever command wiring will call it. The commands that invoke these methods still need checking. A test should confirm that each worker sets IsDirty and Settings before the benchmark runs, and that the collection notice reaches the dispatcher.